The Hilbert path optimizer does not handle a laser track that has no points. Such a track can land anywhere in the sorted order, where later steps that read a track's first or last point may fail. Every track passed in must still come back, with the marking order and travel between real strokes unchanged.

In step 5 the optimizer walks the Hilbert-sorted entries. When a track has null or zero points it adds it to result right away, in sorted position. Step 6 (Entry-Exit Swap) and LocalPostOpt then look at neighbouring tracks through helpers like TrackExit, which indexes t.Points[Count-1]. An empty track sitting before a real one therefore leaves nothing valid to read. I could guard every point access in those steps, but that spreads checks through code that assumes points exist. Dropping empty tracks is also wrong, because callers expect every track back. The simpler fix is to collect the empty tracks separately in step 5 and append them after all tracks with points.

Once that is done, LocalPostOpt must not let swaps or moves reach the empty tail. I'll set its n to one past the last track with points, using FindLastIndex. Its existing n<3 early return then counts only real tracks. I still need to confirm that the step 6 loop over all n entries skips empty tracks on its own. The test uses three 1 mm strokes at x 20, 0 and 10 with an empty track mixed in. It should pin the order 0, 10, 20, then the empty track, and an 18 mm travel over the first three tracks.